The search test fixture sets up the writer "dana" in section 0, a workgroup the administration screens would never assign. That gives search tests a setup real use cannot produce. Dana should sit in a real workgroup, so the tests reflect real data.

The fixture claims to build what the administration screens would have made. It inserts dana into employees with section 0, position -1 and SecurityLevel 2, then creates Lib2 and a second workgroup, section 2 'Workgroup 2'. Section 0 is probably not a valid workgroup, since the screens would make the user pick an existing one. So any search that scopes results by the writer's section runs against a user who belongs to no workgroup. I will move dana to section 1. I still need to confirm that the base database seeds a section 1 row. If it does not, the fixture must create it.

I prefer this to inserting a section 0 row, which would only make the odd value look legitimate. Position and SecurityLevel stay as they are. Tests that quietly depended on dana having no workgroup, such as expected result counts or visibility for users in Workgroup 2, need a look. A test should check that dana's documents follow the rules for section 1 and do not show up as if she were in section 2.